The eat/drink action's call sites no longer match the methods they call, so it fails to build. Calls to `CanDrink`, `CanEat` and the object destroyer use argument names (and, for the destroyer, an argument) that those methods apparently do not accept. The action should build again and keep its current behaviour: an item can meet both the Food and Drink needs, and is always used up.

The action checks `objectType.itemInfo.IsDrink` or `actor.type.CanDrink(food, tile: false)`. If the actor has a Drink need, it fulfils that need with the item's `FoodValue`. It then runs the same check for food. Finally, it calls `objectDestroyer.Destroy(food, announce: true)` whether or not meta or item info was found. The named arguments `tile:` and `announce:` probably no longer match the parameter lists. Other call sites have the same drift, such as `aroundRadius`/`padding` and `effectName`/`_type`. So this is a mismatch between caller and callee, not a logic bug.

I will rename the argument to `emptyIsYes: false`. It stays a named argument because a bare `false` at these calls would hide its meaning. The `false` keeps an empty item from counting as edible or drinkable. For the destroyer, I drop the extra argument and call `Destroy(food)`. I still need to check that the default behaviour of the one-argument `Destroy` is acceptable here. A test should pin three things: a food item fulfils only Food, an item that is both fulfils both needs, and the item is destroyed in every case.